Picking work orders in the module search and running the open command only pops up a dialog listing their titles, so the user can't actually work on them. Each picked work order should open in its own window, just as it would from the work order list.

Today OpenWorkOrderCommand.ExecuteCore joins ArgumentList with newlines and passes the result to TDE.ShowDialog under the caption "Work orders". That is a placeholder. It shows text and opens nothing. The arguments are the WorkOrderInfo items picked in the search, and each carries an Id. So I can loop over ArgumentList and hand every Id to WorkOrders.WorkOrderList.Open. I'd rather reuse that existing entry point than build windows in the command, because the list is probably where opening logic already lives, such as reusing an open window. I still need to confirm how Open behaves when an order is already open.

If several orders are selected, I expect several windows, one per item. An empty selection opens nothing. I'll update the summary comment to match. A test should pick two work orders and check that Open runs once for each Id and that no dialog appears.